The play script's `click PATH` and `show PATH` commands cannot tell apart sibling objects that share a name. List items, repeated buttons and cloned panels often have identical names, so a test can only reach whichever one the path lookup happens to return. I want a path step to be able to say "the Nth active child named NAME", written `NAME[N]` and counted from 1, so a script can click or inspect a specific item. Paths without brackets must behave exactly as they do now, so existing scripts keep working.

Today both `Click` and the path branch of `Show` pass the whole string to `GameObject.Find`. That resolves a slash-separated path over active objects, but when several siblings share a name it gives back just one of them, and there is no way to choose which. So any script that needs the second or third item in a list is stuck. I'll document the syntax in the header comment next to the other commands, since script writers have to type it.

I'll put one lookup helper in front of both callers. If the path has no `[`, it goes straight to `GameObject.Find`, which keeps every current path unchanged. Otherwise I find the last `/` before the first `[` and resolve that prefix with `GameObject.Find`, which is well tested. From there I walk the remaining steps myself, one at a time, over `transform`'s children. At each step I keep only the `activeInHierarchy` children whose name matches exactly, skip N−1 of them, and take the next. A step without brackets after the first bracketed one counts as `[1]`. Filtering on active children keeps the numbering in line with what `GameObject.Find` can see anyway. A missing intermediate step returns null, so the callers' existing messages, "no active button at" and "no active object at", still apply. I'd rather not write a full path parser. Reusing `Find` for the prefix is shorter and matches current behaviour exactly.

One edge case: a bracket in the very first step has no slash before it, so that path still goes to `GameObject.Find` unchanged. A test should click a `NAME[2]` path among same-named siblings and check that the second one is pressed. It should also check that plain paths, like the ones the match-3 tests click on the RedRoom popup, still resolve.